The interstitial shown from Menu after losses fires at the wrong times. Any run that ends after the app has been open for more than 70 seconds counts as two losses, even if the run itself lasted a few seconds. So after a minute of menu browsing, every quick loss weighs double. The loss count saved in PlayerPrefs also needs to be read back when the game starts. A loss should count twice only when the run itself was long, and the count should survive across sessions.

When the run ends, GameManager sets gameIsEnded and adds to loseCount. It adds 2 if Time.time is over 70 and 1 otherwise. Time.time measures time since the app launched, not since the run began, so the "long run" rule really tests uptime. I will compare Time.time - startTime instead. I need to confirm that startTime is set when Launch starts a run and not only once at boot. Otherwise the subtraction fixes nothing. Alongside that, the startup code reads tuto, level and xp from PlayerPrefManager but not the lose count. I will load loseCount through PlayerPrefManager.GetLoseCount next to them so the saved progress toward the ad is restored.

A test should drive the flow through the UI, pressing Launch and Menu and ending a run the way play does. The Spawner's asteroidPrefab can be placed just above the planet at (0, 1.4, 0). With no shield, that ends the run. I will put placement and losing into small helpers so each run reads as one line.

The test should pin down three things. After one short loss, the LoseCount pref is 1, timeScale is back to 1, and no ad line appears in the console. After a second short loss, Menu shows the interstitial (the console gets "[ad video: Finished]"), LoseCount resets to 0, and the game is back in the menu. After waiting 71 seconds of wall time and then losing quickly, LoseCount is 1, not 2. That last check is the regression the fix targets.